The object inspection command in the headless host prints each matching object's position, rotation, active state and its enabled and disabled components. It says nothing about what those components actually look like. When debugging visual state without a screen, I can't tell which material or texture a renderer uses or whether its texture is scrolled. I also can't see how bright a light is, which animation is playing and at what time, what an audio source is doing, or what shape a mesh has. I want the inspection output to also report these visible properties for each object, so scene state can be checked from text alone.

Right now the inspection routine walks the objects that match the requested name. For each one it prints a single formatted line with position, euler rotation, whether it is active in the hierarchy, and the names of its enabled and disabled components. If nothing matches it prints "no object" plus the name. The component list gives names only. That is the gap: two objects can list identical components and still look completely different on screen.

I'll keep the existing summary line as it is. After it, for each component in `live` whose gameObject is this object, I'll print an indented line with the type name and a short description of what it looks like. The description comes from a small helper that switches on component type and returns null for anything it doesn't cover, so only meaningful lines print. I prefer this to adding fields to the summary line, which is already long, and it keeps each component kind readable.

For a Renderer, the line reports the material name, the main texture name (or "none") and the `_MainTex` offset, but only when the offset is nonzero, since scrolling textures are the interesting case. A Renderer with no sharedMaterial reports "no material". For a Light it is the intensity. For an Animation it is the enabled states with their times, or "not playing". For an AudioSource it is the clip, volume, whether it is playing or stopped, and whether it is muted. For a MeshFilter it is the vertex count and y range; a missing or empty mesh reports "0 vertices" so Min and Max never run on an empty array. All numbers use the invariant culture so the output matches the existing line. A test should pin an object with each kind, check the null and empty cases, and check that other components print no extra line.